The login window's code-behind uses misleading names. The grid it hides is the login form, not a loading indicator. The handler that hides it is named as if it only reacts to an animation finishing, yet the OTP flow also calls it directly. The OTP button handler has an odd leading underscore. I want names that say what each piece does, with the login and OTP behaviour left as it is.

Today, when a local database file exists, the offline path clears the panel margin and hides `loadingGrid` and `otpGrid`. `Anim_Completed` does nothing but hide `loadingGrid`. The OTP response handler also calls it directly with `EventArgs.Empty` before it shows `otpGrid` and focuses `otpTextBox`. So the method really means "hide the login form", and the grid really is the login form. `_Send_OTP_Click` sets `Send_OTP` and forwards to `Login_Click`. Its leading underscore fits no convention I can see and its meaning is unclear.

I am treating this as a pure rename: the grid to `loginGrid`, the helper to `Hide_Login_Grid`, and the click handler to `Send_OTP_Click`. I could split the animation callback from a separate hide method, but both would hold the same single line, so one well-named method serves both callers. The risk is in the markup. The element's x:Name, the storyboard Completed hookup and the button Click attribute probably live in XAML, and they still need a look to match the new names or the build breaks. Any other reference to `loadingGrid` in this file also needs checking. A test should confirm that the offline path still hides the login grid, and that a successful OTP request still hides it, shows `otpGrid` and focuses `otpTextBox`.